The add-to-database form has two problems. It sets itself up before the configuration is loaded, so it may start from stale or empty settings. And when files are retried from the error list, they are silently dropped. Retried files should land back in the file selection, as "retry errors" already does.

In Execute, AddToDBForm_Load runs before Config.Load(""). Whatever the load routine reads from Config, probably watch folders and similar items, therefore sees the state before loading. The fix is to swap the two calls so that configuration is loaded first. I still need to check that AddToDBForm_Load does nothing Config.Load depends on.

In the handler that opens AddToDBErrorsForm, Execute returns an ArrayList of selected files. The code only calls AddedFilesChanged and then discards that list. ButtonRetryErrors already puts retried files back into the selection. So when SelectedFiles is not Nothing, I clear SelectedFilesList, add the returned files, and set CurrentPage to PageSelectFiles. When the list is Nothing, which probably means the dialog was cancelled, the selection and page stay as they are. A test should open the form with a saved configuration and check that the settings are in effect. It should also retry files from the error dialog and check that exactly those files are selected and the select-files page is showing. Cancelling the dialog should change neither.